In BranchGroupController, the local lists loaded for the views are all named `entity`, whether they hold branch groups or branches. This makes the actions harder to read and maintain. The names should say what each list holds, with no change in behaviour.

Two actions in BranchGroupController each open an EvneNoEntities context, build a list, fill it with ToList(), and assign it to ViewBag.data. The first loads qmBranchGroup rows and the second loads qmBranch rows. Both locals are called `entity`, a generic name that hides whether a list holds groups or branches. I'll rename them to `groups` and `branches` and leave their types, the queries and the ViewBag.data key as they are. The views keep receiving exactly the same data, so they need no edits.

The change is local to the two using blocks. The second action opens another context afterward, and its contents still need a look, since they may reuse the same pattern. I'm keeping the redundant `new List<>()` initialisations that are overwritten right away, so this stays a pure rename. Behaviour doesn't change, so any existing test of the actions' ViewBag.data output should still pass unchanged.